The form engine opens forms in several modes: none given, built for a service with no user, built for an executor, data written in, activity added, user input, and printing. The shared mode enumeration cannot express any of these, so engine code that refers to them cannot build. These modes should be available, each with its string name.

Today the enumeration in LANBEREL.FormInfrastructure ends with Edit and GenerateNew. Each member carries a StringValue attribute that matches its name. The form engine already passes values such as ViewMode.Service into SetWorkersInfo and CreateXmlLoader, and it checks mode != ViewMode.Undefined. This is probably the same enumeration, so those references fail until the members exist. I will add Undefined, Service, Executor, Write, AddActivity, Inputting and Print, each with a matching StringValue, plus a short comment on what each mode means.

I am appending the new members after GenerateNew rather than inserting them earlier. That leaves the ordinals of the existing members unchanged, in case anything stores or compares them as numbers. One side effect is that Undefined is not the zero value, so a default-initialised mode is not Undefined. Code that relies on the engine's explicit Undefined check should pass the mode deliberately. Tests should check that each new member's string value equals its name, that lookup by string finds it, and that the existing members keep their values.